When a burst shot ends, the ability has to re-enable the model's rotation and flip (if direction was locked) and put the weapon's continuous-fire count, interval and chance back to their saved values. This cleanup is written twice, once when the shooting routine finishes normally and once when the ability is re-initialized mid-burst. The copies have already drifted: only the interrupt path checks that the weapon reference is still set. I want a single cleanup that both paths share, so the two endings cannot diverge again.

The shooting coroutine ends by unlocking rotation and flip on the `ModelCmp` node named after `owner.AbilityName` when `lockShootDirect` is set. It then writes `magazine`, `bulletSpace` and `attackSpeedPct` back into the weapon and clears `weapon`. `Initialize` does the same work after `StopCoroutine`, because stopping the routine skips its restore step. Only `Initialize` guards the weapon write with a null check, and the two copies run their steps in opposite order. The coroutine's copy assumes `weapon` is still set, so if another path has already restored and cleared it, that assignment would fail.

I will move the unlock and restore into one private method that takes the caster, and call it from both places. The restore goes inside a `weapon != null` check. That check is also what makes the method idempotent: whichever path runs first writes the saved values and nulls `weapon`, and a later call skips the weapon write instead of writing again. I considered wrapping the coroutine body in try/finally so that stopping it would run the cleanup. But it is probably not safe to rely on a stopped coroutine running its finally block, and `Initialize` already handles the interrupt explicitly, so a shared method keeps the behaviour plain. In `Initialize` the order becomes unlock first, then restore. The two steps touch independent state, so the order probably does not matter.

Nothing outside this file should need changing, since the method is private and takes the same inputs both call sites already have. A test should check three things. After a burst completes normally, the weapon's three values equal what was saved and rotation and flip are re-enabled. Calling `Initialize` mid-burst gives the same result. Running the cleanup a second time after `weapon` has been cleared neither throws nor overwrites the weapon's values.